When I edit an account title and type a name another title already uses, the warning appears but the name box is reset to some other title's name, not the one I was editing. The dialog should keep the title being edited intact throughout the duplicate-name check.

The duplicate-name check walks every title through `accountTitleMgrRef.getByOrder`, but it writes each result into `Data`. `Data` is the same variable that holds the title being edited. In `MODE==1`, which compares `this.id` and so is probably edit mode, a match resets `NameTB.Text` to `Data.name`. By then `Data` holds the clashing title, so the box shows that title's name instead of the original. Even when no duplicate turns up, `Data` ends the loop holding whatever `getByOrder` returned last. Any later use of it, such as building the saved result, probably picks up the wrong title's fields; that code still needs a look.

The fix is to read each title into a local `AccountTitleData` and compare only against that local, in both branches. `Data` then stays the title being edited. I prefer this to saving the original name first and restoring it afterwards, because that would fix only the text box and leave `Data` clobbered.

A test should edit a title to another title's name and check two things: the warning fires, and the name box reverts to the edited title's own name. It should also confirm `Data` is unchanged after the check passes.